The ZENNOZA camera support no longer builds. The camera class names colour modes, flip modes and camera models that the RZCamAPIu declarations do not define. The settings code around it has the same problem. Frame copying also calls a kernel32 entry point named CopyMemory, which the system library does not export, so copying would fail at run time even if the code compiled.

I want the camera class to use the names the API declarations actually define and a memory-copy import that resolves. Existing behaviour must stay the same: model-to-resolution lookup, vertical flip adjustment, and reset defaults.

The camera class refers to enum members the API declarations probably don't define. It uses RZCAMERA.RZ_UNKNOWN and the RZ_DY… model names, COLOR_MODE.RZNORMAL, and FLIP_MODE.FLIP_NONE, FLIP_VERTICAL, FLIP_HORIZONTAL and FLIP_VERTICAL_HORIZONTAL. The neighbouring files move to COLOR_MODE.COLOR_RGB24 and FLIP_MODE.FLIP_NATURAL, and their own stale names differ again (S_FLIP_NONE, FLIP_MODE_NONE, S_BGR24). So the enums have a single naming scheme, and this class still uses one that does not exist. The declarations are the source of truth, so I rename the uses in this class and leave the enums alone.

The flip mapping needs care, because GetAdjustedFlipMode only swaps the vertical component. NONE becomes NATURAL and VERTICAL becomes UPDOWN. HORIZONTAL becomes LEFTRIGHT, since it is the horizontal-only mirror. VERTICAL_HORIZONTAL becomes ROTATE180, since mirroring on both axes is a half turn. The switch must still pair NATURAL with UPDOWN and LEFTRIGHT with ROTATE180 in both directions, and pass any other value through unchanged. I update the doc comment to the new names so it keeps describing the switch. The reset path calls GetAdjustedFlipMode(0) with a literal zero. That only matches the intent if 0 is FLIP_NATURAL in the enum, which I still need to check.

For the models, I map each old name to the one that fits it in the declarations: DY130, DY130CA and DY130CB become RZ130, RZ130CF and RZ130C_1_3; DY300 and DY300CA become RZ300 and RZ300CF; DY200, DY500 and DY900 become the matching CF names; DY500P becomes RZ500P. Each case keeps its lpszResolution table, and unknown models still fall through to the single default resolution. The unknown value in the declarations is spelled RZUNKOWN. That looks like a typo, but it is the name the enum defines, so I use it as-is.

The reset default for ColorMode becomes COLOR_MODE.COLOR_RGB24. The settings code describes the default as 24-bit BGR and now also uses COLOR_RGB24, so the two stay consistent. I still need to confirm that COLOR_RGB24 matches what RZNORMAL was meant to select, so that a reset does not change the pixel layout.

The CopyMemory import fails for a different reason. kernel32 exports no function named CopyMemory, because in the Windows headers it is a macro over RtlMoveMemory. I keep the managed name CopyMemory so the callers don't change, and point the EntryPoint at RtlMoveMemory. RtlMoveMemory also tolerates overlapping buffers, so it is no weaker than the intended copy.

Saved settings store the flip mode as the enum's string. Any stored value written under an old name, such as FLIP_MODE_NONE, will no longer parse to a member. I still need to look at how loading handles a name it does not recognise, and whether it falls back to the default. Tests should pin down that the four flip pairs swap and that any other value passes through. They should also check that every known model maps to its resolution table, and that flip-mode strings like FLIP_UPDOWN round-trip through the settings XML. The settings base test does that last check.